The Salient API wrapper field in VideoControlViewModel is named _pAPIWrapper, an unclear prefixed name that fits neither our C# naming conventions nor the rest of the view models. Other places use equally vague or misspelled local names for the same kinds of objects. The field should get a clear, conventional name so the code reads consistently and is easier to maintain. Behavior must not change.

Today VideoControlViewModel holds an ISalientAPIWrapper in a private field called _pAPIWrapper. The constructor assigns a new SalientApiWrapper to it, the public property's getter and setter read and write it, and the play path calls TestLogin on it. That call only happens when _cameraModel.Server.IsConnected is false, and _videoStrategy.Play() runs only when the result is ResultCode_Success. The "p" prefix is unclear and matches nothing else in the codebase, so I am renaming the field to _apiWrapper. This is a pure rename. The property that exposes the field keeps its public name, so anything that binds to it or injects through it is unaffected. Only the field's uses inside this class change.

I am not merging the field into an auto-property. Callers and tests may set the wrapper through the setter, and a plain rename keeps the change obviously free of behavior change. The same cleanup is happening elsewhere: ptz becomes apiWrapper in the test-connection worker, CVClinet and pc become cvClient, and vm, which actually holds a GotoPresetWindow, becomes window. Because nothing observable changes, I don't need a new test. The existing build and any tests that swap the wrapper through the property should still pass. I'll also search for leftover references to the old field name, for example in reflection-based tests.